A silent run of the bundle resumed after a reboot (for example with "--resume Reboot" and "-quiet") applies its packages but never exits. The setup process just hangs, so unattended installs that continue after a restart stall. A silent resume should finish its work and end like the other silent runs. There should be a test that covers this path.

The silent resume strategy sets up its bundle log, command action and condition container, but never acts on the engine finishing. The comment I am adding to it says the other silent strategies dispose the engine once a run completes; this one probably keeps the engine, and with it the process, alive. So I subscribe to engine.Status.Complete in the constructor and call engine.Dispose() in the handler. That matches the existing pattern, and I don't add a separate shutdown path. I still need to confirm that disposing from inside the Complete event is fine for this engine.

The test harness also needs work. RunBundle currently calls ReadToEnd on stdout and then stderr before WaitForExit(60000). For a process that never exits, ReadToEnd blocks forever and the timeout is never reached. I switch to ReadToEndAsync on both streams, wait up to the timeout, kill the process if it has not ended, and assert with the message "setup did not end". The new test runs "--resume Reboot" with "-quiet". It expects exit code 0, the log line naming the Silent ResumeStrategy, and "Executed package: GarvevexServer, action: Install".